The logging level enum has grown a sprawl of overlapping uppercase names. INFO and INFORMATION, WARN and WARNING, and CRITICAL and FATAL all mean roughly the same thing, and each part of the code base picks whichever it likes. The application start-up code alone mixes several of them. Callers should choose from one small, clearly named set of severities in normal .NET casing: Info, Warning, Error, Failure and Debug. Every existing log call should keep the severity it means today, so that filtering and reading the logs stay consistent across components.

The start-up and exception-handling code of the authenticator app logs every step through a trace helper with a named logLevel argument. Routine steps use LoggingLevel.INFORMATION. That covers base start-up, registering the unhandled-exception handler, enabling visual styles, DI registration, app registration, licence key selection and the single-instance checks. Hard failures use LoggingLevel.CRITICAL: the command line or usage that cannot be processed, failed dependency injection, the two "Exit application with exit code 1" paths and unexpected boot exceptions. Recoverable problems use LoggingLevel.WARNING, such as the end-of-life notices, failing to read another process's executable, failing to report to support and falling back to the plain message box. A failure while handling a boot exception uses LoggingLevel.ERROR.

The problem is the enum itself, not this file. Elsewhere, callers use INFO, WARN, FATAL, TRACE, REQUEST, OFF, NONE and ALL alongside the names used here. Nobody can tell whether CRITICAL and FATAL differ, or whether INFO and INFORMATION are filtered the same way. The enum is being reduced to Info, Warning, Error, Failure and Debug, so every reference to a vanished name has to move. In this file the mapping is direct: INFORMATION becomes Info, WARNING becomes Warning, ERROR becomes Error, and CRITICAL becomes Failure, because these are the messages that end or abort start-up.

I could instead keep the old names as aliases, possibly marked obsolete, and migrate slowly. Aliases with the same underlying values would make switch statements and ToString output ambiguous, and they keep alive the very sprawl the change is meant to remove. A clean rename forces each call site to be touched once, and the compiler points out every one I miss. I am deliberately not re-judging severities here. Each message keeps the level it had, translated one to one, and the message codes stay as they are, so log searches by code keep working.

The interesting edge cases are outside this file, where several old names collapse onto one. In the producer code, the mapping from levels to MessageType had separate cases for INFO, WARN, FATAL, DEBUG, TRACE, REQUEST and OFF. Once TRACE and REQUEST both become Debug and OFF becomes Failure, those cases overlap with ones already present. That switch probably needs to be restructured rather than renamed mechanically, and it still needs a careful look. The headless-mode check there used to exclude NONE, INFO and ALL from detailed output. Now it tests Failure, Info and Debug, so its meaning shifts, and its comment still names the old levels. The request logging middleware and the data cache provider only need straight renames: Error, Warning and Info for the status-code branches, and Info and Warning for the event-registration traces.

Other projects that reference the enum, along with any configuration or stored log rows that hold level names as text, probably need checking too. A parse of "CRITICAL" or "INFORMATION" would now fail or fall through to a default.

For tests, the compiler is the first check that no old name survives. Beyond that, I want a test that drives a start-up failure path, such as an unparseable command line, and asserts that it records Failure, plus one that asserts a routine start-up step records Info. The level-to-MessageType mapping deserves a table-driven test over every remaining enum value, so that collapsed cases cannot silently route Failure or Debug to the wrong message type.